Colour comparisons in the design item equality checks call an unqualified ColorUtils, which no longer reliably binds to the model's colour helper. The build should compile cleanly and keep the current colour-equality behaviour for dashed lines, lines, overlays, text, grids and crop marks.

Today, DashedLineItem.Equals compares DashWidth and AltDashWidth exactly. It sends AltColor through ColorUtils.EqualsOfColor, which the compiler resolves through the file's using directives. Other item Equals methods and the crop mark comparison do the same for their colours. Another type named ColorUtils is probably now visible in these namespaces, so the reference is ambiguous or could bind to the wrong helper. I could add a using alias in each file or drop a using. Dropping one risks breaking other references. The code already qualifies Math.Utils.EqualsOfFloatNumbers the same way, so I'll write Model.Utils.ColorUtils to match.

I still need to check that "Model.Utils" resolves to Dalrivex.DesignAtoms.Model.Utils from inside Dalrivex.DesignAtoms.Model.Items and Dalrivex.DesignAtoms.Model. I'll also update the doc comment, and search for any remaining unqualified uses. A test should check that two DashedLineItems differing only in AltColor are unequal, and that identical ones are equal.